The Alliedstar platform's card, status dot, status text, format text, print-sheet, auto-accept and STL/PLY checkboxes are still named after iTero, though they serve LabPlatform.Alliedstar. That mismatch makes the code misleading to read. Rename them so each name matches the platform it serves.

Right now the Alliedstar connection card is refreshed by passing IteroPlatformCard, IteroStatusDot and IteroStatusTextBlock into RefreshPlatformConnectionCardState for LabPlatform.Alliedstar. The print-sheet lookup uses PrintSheetIteroCheckBox, the auto-accept lookup uses IteroAutoAcceptCheckBox, and the "Alliedstar" format settings go through IteroStlCheckBox and IteroPlyCheckBox. The behaviour is correct, but every one of these controls carries the wrong platform name. Other Alliedstar controls, such as AlliedstarServiceStartDatePicker and AlliedstarOpenIdTextBox, already use the right name, so the Itero ones stand out as wrong.

I am renaming the fields rather than adding comments that explain the mismatch. The field declarations, the constructor wiring (including the click handler, which becomes AlliedstarPlatformCard_Click), the settings apply and read code, and this refresh call all have to change together. Any remaining Itero references, such as the handler's definition and any markup or settings code, still need a look. The compiler catches any reference I miss. A test should confirm that the Alliedstar card still reflects _isAlliedstarTransientServiceIncidentActive and that the settings still round-trip.